When auto-delete is set on a folder, the files inside it get an auto-delete date. The list request returns that date as today plus 31 days. A file's property screen should show the same date in its auto-delete field, but today nothing checks this. Users who open a file's properties should see the date the server computed. The existing auto-delete test should also cover this screen, so a mismatch gets caught.

The folder test already creates a folder with auto-delete and uploads a.txt, but it throws away the return value of Upload. It then checks three things. CInterfaceAutoDeleteDetail gives AutoDelete 1 and RetentionPeriod 30. CInterfaceAutoDeleteList gives an AutoDeleteDate of today plus 31 days in yyyy/MM/dd. Nothing checks that VELRINIXPropertyForm shows this date for the file. I need the file's id, so I keep the Upload result as fileId. I can then pass m_session.Item(fileId) to the form's setItems.

The form needs the login data, the connect settings and a force-logout pointer before it can be shown. I probably need to expose LoginData, ConnectSettings and Item on the session helper. I will give the pointer a fresh bool from NativeMemory.New. The form likely reads the date on load, so I call Show and then read lblAutoDeleteDate through StorageSession.Field. The form may not fill that label yet, or may format it some other way. If so, the form code also needs a look so it shows the same yyyy/MM/dd string. The test should compare against the same expected string as the list check, so the two views are held to one value. I wrap the form in using so it is disposed before the setting dialog part of the test runs.